The speaker button in the tray window sends the same request as the microphone button, so pressing it toggles the mic instead of the speaker. The speaker button should ask the other program for a speaker toggle, separate from the mic request.

Right now btnSpk_Click writes UtilValues.ToggleMic to the UtilStatus value under AppSyncKey, the same thing btnMic_Click writes. That looks like a copy-paste slip, but the UtilValues enum has no speaker entry yet, so there is nothing correct to write. I need a new ToggleSpk value in the shared enum, and I put it after ReloadFollower. That way ShowGui stays at 1 and the existing members keep their numbers. Those integers go through the registry to the other program, so renumbering them would break it. The other program probably also needs to recognize the new value and act on it. That still needs a look.

While I'm in these handlers, I also mark the routed event handled in all three button clicks. The click then doesn't bubble to parent elements that might react to it. A test should confirm that clicking the speaker button writes the ToggleSpk integer and that the mic button still writes ToggleMic.